Code that needs to locate controls inside a table's visual tree, such as a cell's editor or a header, has no shared way to search below an element. Each caller would have to write its own tree walk. I want a reusable helper that finds every element of a given type beneath a root, nearest first.

The `Table` static class has a helper that ends by calling `grid.Focus()`. It can't enumerate what sits under a grid or any other element. WPF's `VisualTreeHelper` only exposes a child count and an indexed child. Finding, say, a `TextBox` inside a cell template therefore means repeating the same loop each time. I'm adding a generic `Descendants<T>` method constrained to `DependencyObject`. It walks the visual tree breadth-first with a queue, so closer matches come out first. That ordering matters when a template holds nested controls of the same type and the caller wants the outermost one. I'm using a queue rather than recursion so deep templates don't stack recursive iterators, and I yield lazily so `FirstOrDefault` stops early.

Edge cases: the root itself is never yielded, only its descendants. Elements that aren't loaded or templated yet have no visual children, so the walk returns nothing for them. Content hosted in popups isn't in the visual tree. The companion `UiTree.Parent` falls back to the logical parent only when walking upward; this downward walk doesn't. The file probably needs `System.Collections.Generic` for `Queue`, which still needs checking. A test should pin the breadth-first order and check that the root is excluded.